Several UI tests check how many pages the print preview shows after a report button is clicked. Each one copies the same boilerplate: hook the preview window, read its page-count label, close it. The check should read as one clear assertion, and the logic should live in one place.

Right now the Observacoes test declares a local Paginas and registers a handler with Ui.QuandoAbrir for "frmWayPreview". The handler reads lblTotPaginas through PreviewTests.Controle and closes the preview. The test then clicks cmdListagem and asserts "1". The Clientes and ConfigCert tests repeat the same block almost line for line; only the button differs (cmdTeste in ConfigCert). The duplication probably grew by copy-paste as preview coverage spread to more forms.

I'll add a shared helper next to Controle in PreviewTests. It takes an Action that opens the preview, registers the same handler, runs the action and returns the label text. I'm passing the click as an action, not a button, because ConfigCert opens the preview from cmdTeste, and a later caller might open it some other way. The handler still has to be registered before the action runs, because the preview opens modally. If the preview never opens, the helper returns Nothing, so the assertion still fails as it does now. The call sites keep asserting "1" and keep the Ui.Mensagens check that follows.